Tests that open the main window call main.Show() and go straight on. When the program starts, a splash screen is drawn on its own thread, and it can still be drawing while the test clicks and draws. That makes the UI tests unreliable. Each test should open the main window the way the program does and go on only after the splash has closed.

In the alarm check tests, and in the alarms list and view/help tests as well, each test builds a MainForm, calls Show, and then at once adds alarms, fires __CallBackAlarmsCheck, or clicks buttons such as "Hourly sound off". The splash window is probably still open on its own thread at that point. Both threads can then draw at once, which would explain why these tests are flaky. I'll add one shared helper in TestBase. It calls Show and then pumps messages in 100 ms steps, at most 50 times, while Application.OpenForms still holds a SplashForm. The Cast<Form> call needs System.Linq.

A fixed sleep would be simpler. But it would slow every test down and still wouldn't be a real wait. Polling with a cap returns as soon as the splash is gone. The cap matters if the splash never closes: the helper then stops waiting and the test runs on, where it may fail instead of hanging. I need to swap every main.Show() in the three test files for the helper. Tests like the hourly sound toggle should then pass every time, with no splash left open.